The FE analyses workspace item in the FEA plugin no longer matches the shared workspace contract. The change notification it sends when an analysis is deleted no longer fits that contract, and the item does not meet what the contract now asks of every workspace item. So the plugin does not build against the current commons. Analyses should again be creatable, nameable and removable in a workspace like any other item, including from unit tests.

Today, when the item removes analyses, it publishes a WorkspaceChanged message with WorkspaceChangeAction.Deleted. It does this in both branches: with the list of deleted objects when there are any, and bare otherwise. The commons message enum now probably calls that action Removed, so both calls have to switch to it. Listeners that react to item removal then keep firing. The explicit IWorkspaceItem.ScriptableName implementation has only a setter, which forwards to base.ScriptableName. The interface now wants it readable too, and the simplest correct getter returns the same base value, so reads and writes stay symmetric. The contract also seems to require a preparation step on each item. For FE analyses there is nothing to prepare, because the analyses come from the New command or from FEAnalyses.xml. An empty body with a comment saying so beats inventing setup work. The BrowserViews using is no longer needed and can go.

Other plugins probably have to make the same enum and interface adjustments. A test should create an FEAnalyses category and an FEAnalysis through IWorkspaceService.CreateConcept in a fresh workspace. It should confirm the analysis works there, and ideally that deleting it publishes Removed.